When an employee record is updated and the mother's name field holds only spaces, it is saved as an empty string. The father's name and address fields store a single space in that case. The mother's name should be handled the same way, so blank-looking values are stored consistently.

In the update path, each optional text field is normalized before saving. The father's name and the address check `Text.Trim() == ""` and substitute a single space when the trimmed value is empty. The mother's name is different: it checks the raw `txtMotherName.Text == ""`. A value made only of whitespace therefore fails the emptiness test, gets trimmed, and ends up as "" instead of " ". Whatever downstream code or storage expects the single-space placeholder probably sees an inconsistent value for this one field.

The fix is to run the emptiness test on the trimmed text, matching the two neighbouring lines. I am not adding a shared helper or switching to `string.IsNullOrWhiteSpace`, because that would change the other fields too. The stale comment describing the old behaviour goes away. A test should cover the mother's name field: whitespace-only input yields " ", empty input yields " ", and padded real names are trimmed.